The file-handling library still uses the old NSD prefix on its outer class and nested types, such as NSDFile, NSDDeleteFolder, NSDTextFile, their event-argument classes and the end-style enum. Other parts of the project are moving to the CYRIBEX prefix. Once that happens, the pieces of the partial class no longer agree and the project stops building cleanly. Every type in this file should use the CYRIBEX prefix, for example CYRIBEXFile.CYRIBEXDeleteFolder. Field declarations that now clash with declarations elsewhere in the class should be taken out of the build, and folder-delete behaviour must stay the same.

Right now this file contributes to a partial class named NSDFile. Inside it are the nested NSDDeleteFolder class, NSDFileComparerEventArgs and NSDTextFile. NSDDeleteFolder uses NSDDeleteFolderEventArgs, the NSDDeleteFolder_EndStyle enum, and a DeleteFolderEventHandler delegate whose second parameter is NSDDeleteFolderEventArgs. Its callbacks take NSDFileFolderListEventArgs. The other parts of the same outer class are being renamed to CYRIBEXFile, CYRIBEXCopyFolder, CYRIBEX_File_Run_Style and so on. A partial class only merges with parts that carry the same name. If this file keeps NSDFile, it becomes a separate class, and every cross-reference to Cls_File, CYRIBEXFileFolderListEventArgs and the other types breaks.

So the prefix has to change everywhere in this file at the same time. That covers the outer class, the nested classes, the event args, the enum, the delegate signature, the callback parameter types, and every use of the enum members such as Running and UserStop. I won't keep NSD aliases or wrapper types next to the new names. A partial class cannot be split across two names, and extra shims would only leave two spellings for callers to confuse. Anyone outside who refers to the NSD names will need updating. Those callers still need a search across the project.

The second problem is the private fields. NSDDeleteFolder declares Cls_File, Cls_FileAndFolder_GetList, BlnCls_StopDeleteFolder, IntCls_EndStyle, BlnCls_RootDelete, StrCls_RootFolder and the three stored handler fields. NSDTextFile declares Cls_Sw. The sibling files are fencing their own field blocks with #If False Then … #End If. That suggests the field declarations are being gathered into one place, and a field declared twice in a partial class is a compile error. I'll follow the same approach and fence these blocks instead of deleting them, so the text stays next to the code that uses it. In NSDTextFile I fence only Cls_Sw. Cls_File, BlnCls_StreamOpen, Cls_WFs and StrCls_FileName stay declared here.

The code still uses every fenced name. The callbacks read and write Me.BlnCls_StopDeleteFolder and Me.IntCls_EndStyle, and the CYRIBEXTextFile constructor assigns Cls_Sw = Nothing. This only compiles if each of those fields is declared exactly once somewhere else in the class, probably in another partial file. I still need to check that each one really has that declaration. If one doesn't, the fence turns into an undeclared-identifier error.

Behaviour should not change. The enum keeps NoErr = 0, Running = 1 and ErrStop = 2, along with its other members. The event-args class still stores the end style in an Integer field and returns it through the EndStyle property. The file and folder callbacks still raise their events with sender set to Nothing. They still set SearchStop, the stop flag and UserStop when a handler asks to stop. When the stop flag is already set, they mark the end style as UserStop. The end callback still copies the stop flag into DeleteStop before it raises Event_DeleteFolderEnd.

A test should first pin down that the whole project builds with one CYRIBEXFile class and no duplicate-member errors. Then a folder-delete run should show that handlers receive CYRIBEXDeleteFolderEventArgs with DeleteName set and sender Nothing. A handler that sets DeleteStop should produce an end event whose EndStyle is UserStop and whose DeleteStop is True. A full run with no stop should report the normal end style. A quick check that CYRIBEXTextFile can still be created and write a file would show that Cls_Sw is still reachable through its other declaration.